This payment/collection page still reaches the running application through the old `App` class. It uses it to read the local currency suffix (`LCRNC`), the master page (`AMP`) and the `TMPCOLLOK` flag. The application class the project now runs on is `AppVALVIVIO`, and other pages are being moved onto it. While this page keeps referring to `App`, it may not build, or `OnAppearing` may fail on its cast. The page should read and write its shared application properties through `AppVALVIVIO`, with the same keys and behaviour as before.

Today the page reads shared state from `App.Current.Properties` in several places. The totals section (cash, credit card, cheque/promissory note, "BANKA") appends `App.Current.Properties["LCRNC"]` to each formatted amount. So does the balance line built from `balances[2]`. The maturity warning texts `WARN_MATURITYEXCEEDED` and `WARN_MATURITYEXCEEDED2` use it too. After saving, two code paths cast `App.Current` to `Application`, take `Properties["AMP"]` as an `NSMasterPage`, and push a new `pgCashCollection` onto its navigation. In `OnAppearing` the page casts `App.Current` to `App`, checks `TMPCOLLOK` for "Y", clears it and pops itself.

The project's services are already reached through `AppVALVIVIO` (`AppVALVIVIO.odService`, `AppVALVIVIO.dbService`), and the sibling pages are switching their property access to `AppVALVIVIO.Current` as well. This page is one of the stragglers. The riskiest spot is `OnAppearing`. `((App)App.Current)` is a hard cast, so if the running application instance is an `AppVALVIVIO` that is not an `App`, it throws as soon as the page appears. If the `App` type is going away altogether, every reference here stops compiling. Either way the page has to name `AppVALVIVIO`.

I'll do a direct rename of the type reference in each spot: `App.Current` becomes `AppVALVIVIO.Current`, and the `(App)` cast in `OnAppearing` becomes `(AppVALVIVIO)`. `Current` is the static from Xamarin's `Application`, so both spellings probably return the same instance. The point is that the page names the class that actually exists and that the cast targets the real runtime type. I could drop the cast in `OnAppearing` entirely, since `Properties` lives on `Application`. That would be a small redesign, though, and the other changed files keep the same pattern, so I'll stay consistent. For the same reason I'll leave the existing `(Application)` cast in the two `PushAsync` paths as it is; it is harmless. I won't introduce a helper for the currency suffix either. That would touch formatting logic this change doesn't need to touch.

Keys, formats and behaviour stay exactly as they are: `#,##0.00#`, the `LCRNC` suffix, the " / " and "gün (… belge)" fragments, the `?.ToString()` on the first maturity use, and the `TMPCOLLOK` reset-then-pop order. If `LCRNC` is missing, the indexer throws just as it did before. I'm not changing that here.

Other files still need the same treatment: the CRM product page (`PROPOSAL`, `SLIP`, `UNTACCS`), the report page (`RP_INV_DESC`, `RP_SLIP_DESC`, `RP_PREV`) and the visit-notes page (`VDSRD`, `CST`, `ACMP`). They are changing alongside this one. Before relying on the rename, it is worth searching the rest of the project for leftover `App.Current` and `(App)` casts, because a missed hard cast fails only at runtime.

A test should pin down a few behaviours. The totals labels should show the amount followed by the `LCRNC` value from the `AppVALVIVIO` properties. Saving should navigate through the `AMP` master page to a `pgCashCollection`. With `TMPCOLLOK` set to "Y", appearing should clear the flag to an empty string and pop the page without throwing. With the flag unset, the page should stay put.